Saved readings display badly when the value is below one degree. With two decimal places, 0.5 °C shows as ".50°C", and with no decimal places a reading that rounds to zero shows only "°C" with no number at all. The same applies to the Fahrenheit and Kelvin displays. Readings should always show at least one digit before the decimal point, such as "0.50°C" and "0°C". Separately, a reading that has never been given a note cannot be serialized. It should save with an empty note and read back with one.

The display method picks a format string from CapturedInDP (2, 1, or anything else) and the unit setting, and applies it with the invariant culture. Every one of the nine branches uses only '#' placeholders before the point: "###.00", "###.0" and "###". A '#' prints nothing when there is no significant digit, so any magnitude below one loses its integer part. The existing comment even records the results: ".50°C" for 0.5 at two places, and just "°C" for a zero-place reading that rounds to 0. In the zero-place case the unit suffix stands alone, which reads as a missing value rather than as zero.

The fix is to make the last integer placeholder a '0', giving "##0.00", "##0.0" and "##0". That forces at least one integer digit while leaving larger values unchanged, because the remaining '#' placeholders still grow to fit. I could switch to standard formats like "F2", but the custom strings are already in every branch, and changing one character per branch keeps the intent clear and the output otherwise identical. All three unit branches at each precision need the change, since the Fahrenheit and Kelvin conversions can also land below one in magnitude. The misleading comment also has to be rewritten to describe the new behaviour. Negative values near zero are worth a look too. Previously something like -0.5 would probably have printed without its zero, and now it should get one. How a value that rounds to negative zero prints is something I would still check rather than assume.

The serialization problem is separate but lives nearby. Serialize appends this.Note.ToString(CultureInfo.InvariantCulture). Note is a string, so when it is null that call throws before anything is written. Appending the string directly to the StringBuilder handles this, because appending null adds nothing and the field is simply left empty between its two '|' separators. That keeps the field count DeSerialize demands, which the existing comment says must be exactly nine. An explicit null-coalesce would do the same thing with more noise. A short comment is enough to say that a null note is written as an empty one. The existing restriction that a note must contain no '|' still stands, and this change does not address it.

A test should build a reading at 0.5 with two places and check that its text contains "0.50°C". It should then set zero places with 0.2 and check for "0°C". Finally it should serialize that same note-less reading, deserialize it into a fresh instance, and check that the note comes back as an empty string and the value as 0.2. That last step pins both that Serialize no longer throws on a null note and that the empty field still parses.